The reasons attached to cryptographic failures in the messaging, attachment, local-protection and key-vault code do not read as one vocabulary. Some describe an internal mechanism, some a vague "format" problem, and the vault reports two different reasons for what is, to a caller, the same unreadable vault. Callers and the UI need reasons that say what went wrong from their point of view: which part failed, and whether the message is unsupported, altered or addressed to someone else.

When opening a message, the code compares `VersionProtocole` against `Version` and throws with `VersionInconnue`. A message failing `FormeValide` gets `Format`, a missing `CleEnveloppee` for the recipient gets `DestinataireInconnu`, and any `CryptographicException` or `ArgumentException` during decryption is folded into `Format` too. The behaviour is fine; the names are the problem. "Format" says nothing useful to a caller, and "unknown" misstates the cases: the version is known but not supported, and the recipient is not unknown, it simply is not among the addressees. I rename these to `VersionNonSupportee`, `ContenuAltere` and `NonDestinataire`, and keep the version check ahead of the shape check so that a newer format still surfaces as the version reason.

I keep malformed shape and failed decryption under one reason, as the comments already intend, rather than splitting them. The vault already treats a bad nonce length like a bad tag, but it reports `FormatInvalide` for a wrong version, so I fold all of its failures into `CoffreIllisible`. Attachments get `PieceJointeIncomplete` and DPAPI gets `ProtectionLocaleIllisible`, so each reason names its component. The vault record's `Iterations` also becomes `IterationsDerivation`.

The enum itself has to change, and so does every caller that maps reasons to user messages. Tests that assert on reasons need a look too. Tests should pin down these cases: a wrong version yields `VersionNonSupportee` even on an otherwise malformed message; both bad shape and a corrupted ciphertext yield `ContenuAltere`; and a message with no envelope for the recipient yields `NonDestinataire`.